In GetFreeFileSlot, the flag that records whether the first pass reused an unreserved File is called moreSlotsAvailable. The name says the opposite of what it means and misleads anyone reading the slot-allocation logic. It should get a name that matches its real meaning, with behaviour unchanged.

Inside the lock on File.FileSlotList, the first pass walks the existing Files. When it finds one whose IsReserved is false, it sets IsReserved to true, sets the boolean, and breaks. The second pass, which creates a File in the first null slot, runs only when that boolean is still false. So the flag really means "an existing slot was reused". The name moreSlotsAvailable suggests capacity is left, which is close to the opposite, because a reader would expect the second pass to run when it is true. Renaming it to slotReused makes the condition on the second pass read correctly.

This is a pure local rename: the declaration, the reset to false, the assignment in the first pass and the check before the second pass. The locking, the IsReserved handling and the null return when all slots are reserved stay as they are. I'm making a similar naming cleanup elsewhere, giving the grown services array a clearer name. No new test is needed. Existing tests of slot reuse, creation and exhaustion should pass unchanged.